On some print layouts, long text does not push the fields below it down correctly. In one layout, fields get shifted twice because the list of objects to move keeps entries from an earlier pass. In two places, a field is resized against the counterpart treasury label instead of the field whose text is measured: the counterpart project name and the counterpart unit name. Fields should reflow once each and be anchored to the right label.

ChangLocationObject takes an anchor object name, the control whose text is measured, a numeric value, a list of names in arrObj, and a second number. It probably moves every name in that list. In the first case, CHUDAUTU1 is adjusted using the list that was built up beforehand. arrObj is not cleared afterwards, so the names added next (taikhoan, SOTAIKHOANDOITAC1, noicap, NOICAP1 and the rest) are added on top of the earlier ones. The next call then gets names like noicap and NOICAP1 twice, and probably moves them twice. The fix is to clear arrObj right after the CHUDAUTU1 call, so each call gets only its own objects.

The other two calls pass "TENKHOBACNNDOITAC1" as the anchor. One measures TENCTMT_K and the other measures tendonvi_doitac. That looks like a copy-paste error: the anchor should be the counterpart label for the text being measured. I will use TENCTMTDOITAC1 and TENDONVIDOITAC1. I still need to check that objects with exactly those names exist on the relevant reports, since a wrong name probably makes the call do nothing, or fail. I will also update the nearby comments to match. A test should print each layout with overflowing text and check two things: every dependent field moves down exactly once, and the project and unit labels grow instead of the treasury label.